Lookups by path or unique name fail when several active objects share the same path, as happens with repeated rows in a list such as the inventory scroll view once it is filled from a real list bank. Scripts and tests need a way to pick one specific copy, say the second row.

Right now Find collects every active Transform and keeps the objects whose PathOf equals the path or ends with "/" plus the path. It returns early only when exactly one object matches. Once the inventory ScrollView gets a WorldListBank instead of null, it probably creates several sibling rows with identical names, so a path to any row matches more than once and cannot be resolved. I will add a "path#n" suffix: everything after the last '#' must parse as an int, and n counts from 1 in sibling order. Requiring hash > 0 and a successful TryParse means a name whose text after the last '#' is not an integer still falls through to the normal lookup.

Ordering by GetSiblingIndex only makes sense when the matches share a parent, which list rows probably do. An n below 1 or above the count throws ArgumentException. Tests should check that #1 and #2 return rows in sibling order, that a too-large n throws, and that a plain path with a non-numeric '#' suffix resolves as before.